The AttributeUsage declarations on the generated Checker Framework annotation attribute classes, such as TimeAttribute, wrap a single enum member in a redundant cast to System.AttributeTargets. This adds noise and is inconsistent with the surrounding fully qualified style. The declarations should read cleanly while restricting usage exactly as before.

Today TimeAttribute is declared with AttributeUsage taking AttributeTargets.GenericParameter wrapped in a cast to System.AttributeTargets. The value already has that type, so the cast changes nothing. It is also the one place in these attribute lists where a type is written without the global:: prefix, which makes it look odd next to the IKVM Modifiers and Implements attributes. The cast probably comes from a general path that emits enum flag values. That path needs a cast when the value is a raw number, but not when the value is a single named member or several members combined.

I am dropping the cast and passing the member directly. This keeps the global:: qualification, so it still resolves even if a namespace shadows System. The same pattern appears in MinLen, Length, BinaryName, Regex, EnumVal, SameLen and the others, so all of them should change together. The test should check that each attribute still targets only GenericParameter and that the project compiles.